When the third-language description is set to blank, it freezes a copy of the current Omschrijving. If Omschrijving changes later, the third-language description keeps showing the old text. A blank value should mean "use Omschrijving" and keep following it.

In the setter for the third-language description, a null or whitespace value currently makes the setter assign this.Omschrijving to mThirdLanguageDescription. That snapshot is taken once. If Omschrijving is set to "Remmen", the third-language value to "", and Omschrijving later to "Banden", the property still returns "Remmen". The fix is to store the blank value as given. The comment I'm writing says the getter then falls back to Omschrijving. I still need to confirm that the getter really treats blank that way, because otherwise it would return an empty string. Copying at set time cannot follow later changes, so storing the blank is the simpler route.

The updated comment should state the new behaviour. Whitespace-only input is also stored as is, so the getter's check has to treat whitespace as blank, and I should check that it does. Anything that persists this field will probably now save an empty or whitespace value instead of a copy. A test should cover the "Remmen" then "Banden" sequence and expect "Banden". It should also cover null and whitespace inputs, and check that a non-blank value does not follow Omschrijving.